When auto authentication is turned off, the AchievementManager object stays deactivated. AchievementManager.Instance then finds nothing, so the achievements and settings screens lose their data. Instance should still find the scene's manager while it is inactive, so those screens open and show their content without a login.

Right now the Instance getter lazily calls FindObjectOfType(typeof(AchievementManager)), and that call skips inactive objects. Without auto authentication the manager's GameObject is off. The lookup returns null and logs the "object not found, is it attached to the scene?" warning, and everything that reads Instance gets nothing. Activating the object just to be found would defeat the point of leaving it off, since it should not start authenticating. So I pass includeInactive: true to FindObjectOfType. The object stays inactive and can still be reached. The cache and the OnDestroy reset stay as they are, and the doc comment should say the lookup includes deactivated instances. I should probably check whether other callers assume Instance implies an active, authenticated manager.

The test covers the no-login path. It sets Game.AutoAuthenticate false, saves the settings and restarts. Then it opens the achievements screen, expects three badges, and opens settings. It asserts that the login checkbox is off, the show-score checkbox is on, and Instance.gameObject.activeSelf is false.